The audio tests cover the library and the mix, but nothing in the editor's audio workflow is exercised end to end. Importing a file, working with a track's row in the track list, and recording from the microphone are untested. Behaviour that users rely on can regress without anyone noticing. That behaviour includes undoing an import, undoing a loudness change or a removal, keeping only the unpaused audio in a recording, and turning a recording into a track. Add headless tests for these flows. Also give the existing mix test a name that says what it actually checks.

Today the audio test class checks the library path, the waveform drawing and the mixing of placed tracks under a comma-decimal culture. The last of these is still named as if its point were padding each file by its offset. The body I am keeping focuses on the culture, so I will rename it to say the mix is written in a comma-decimal culture. None of the editor's audio UI is touched by a test: the import path through AudioManager.Import, the AudioViewCell rows under the track list, and the record-audio windows.

First I need small helpers next to Media.Library. The first is a Find that wraps Player.Commands.Find. The second is Call, for a path or a GameObject, which uses the same "call PATH METHOD" that the player exposes, so click, pointer events and named handlers go through the real command route. The third is a RealTime wait. The microphone runs on the wall clock, not on frames, so I loop Headless.Until against DateTime.UtcNow. Counting frames would not measure recorded audio reliably.

For import, I set PresentationLength to 1 and import a 2-second sine made with ffmpeg. I wait until the track appears, then check several things. The AudioFileDescription name is the file stem. An .ogg exists in the library under the track's identifier. Offset is 0 and ObjectName is "import". Duration falls within 1.9 to 2.1. The presentation now has that length. Undo has to bring back both the empty track list and the length of 1, and redo has to bring both back again. That pins down import as a single undoable step that includes the lengthening.

For the row, I drive the Loudness slider the way a user would: pointerdown, begindrag, set the value, enddrag, pointerup. While dragging, the VolumePopup shows "30%". After a frame the popup is gone, and track.Loudness is 0.3. Undo has to restore both the model and the slider to 1, which checks that the cell follows its track rather than just remembering its own state. Clicking Remove deletes the track and its cell. Undoing that must rebuild a cell whose ReactiveTrack holds the same track instance.

Recording depends on how the scene is wired. In the scene builder, the MicrophonePanel needs to start inactive. A RecordAudio button should activate it, so that OnEnable starts the microphone, and then call ShowWindow. Hiding hides only the inner Panel, which lets the window's 3-2-1 coroutine keep running. A shared Record helper clicks RecordAudio and presses Return. It checks the count shows "3" after one frame, waits 95 frames, and expects the record panel to be active before waiting real time. One test then toggles pause with Space and checks the label goes Record and Pause. It accumulates about 1.2 s of unpaused audio against 2 s paused, then stops. It checks the clip name starts with "MICROPHONE", the clip is mono, and its length falls within 1.1 to 1.6. It also checks the player panel opens, the dropdown lists the single device, and the choice is stored in PlayerPrefs under microphoneName.

The last test plays the recording back: the label reads Stop, then Play again after 75 frames. It then imports the recording. It expects a track whose ObjectName starts with "MICROPHONE", a duration within 1.1 to 1.5, an .ogg in the library, and the player panel closed. The ranges are wide on purpose, because real time and microphone buffering are both a little jittery.